The ProtocolHttp enums are being moved to PascalCase member names, and this recorder-control file still builds its firmware-update form with the old ContentType and EncryptType names (CONTENT_TYPE_FORMDATA, CONTENT_TYPE_EXTRACT_BINARYDATA, ENCRYPT_TYPE_NORMAL). It also still imports the StdIo namespace. Until it matches the renamed members and drops that stale import, the file won't compile alongside the other AdminConsole controllers being updated in the same way. The USER, PASS and SYS_FILE multipart fields must keep going out exactly as before.

This method fills httpContents with three entries for the update CGI: USER and PASS as plain form data, and SYS_FILE as a file part. The file part carries only the file name, taken with Path.GetFileName, and it returns OK/OK via DeviceCtrl.MakeDllRetCode. It spells the enum members in the old style. Sibling controllers are moving to ContentType.Text, ContentType.File and EncryptType.None, so the old members are probably going away and this file has to follow.

The mapping follows the siblings. Form-data fields become Text, the extract-binary file field becomes File, and the normal encryption type becomes None. I'm keeping the explicit EncryptType argument rather than using the shorter constructor another file calls, so the call shape stays put and only the names change. Field names, the Path.GetFileName value and the return code stay as they are. The using for Lorvolin.Bus.AdminConsole.StdIo can go, as it does in the sibling file. It probably supplied nothing else here, but I still need to confirm that no remaining identifier resolves through it.

Other callers of HttpGet and ResponseTypes are also being renamed, so I should check whether this file uses them anywhere outside this method. A test should check that the update request built for this recorder still has USER and PASS as text parts and SYS_FILE as a file part containing only the bare file name, in that order, with no encryption applied.